Instantiate calls across the codebase still cast their result to GameObject, whether with "as GameObject" or a "(GameObject)" prefix. Unity's generic Instantiate already returns the same type as the prefab it is given, so these casts are redundant noise. This matters most where "as" could quietly hide a mismatch as null. The wanted outcome is for LoyaltyChipsFly and the other spawning scripts to rely on the typed return and drop the casts, with no change in behaviour.

In LoyaltyChipsFly, three spots instantiate GameObjects: the starting burst from the asset bundle callback, the loyalty doober, and the meter effect. Each appends "as GameObject". The burst's argument is the callback's GameObject parameter. The other two are loyaltyDooberPrefab and meterEffectPrefab, probably declared as GameObject, so the generic overload resolves with T as GameObject and the cast does nothing. If either field were declared as a plain Object, removing the cast would fail to compile, so I still need to check those declarations. A compile error there would be the safe outcome, not a hidden break. I prefer dropping the casts to swapping "as" for a hard cast, because the typed overload makes any cast unneeded.

The same cleanup applies across many files, and the forms differ. Some use "as GameObject" and some use "(GameObject)". Some calls pass position and rotation, and some are written as Object.Instantiate or GameObject.Instantiate, such as in tk2dRepeatingSprite and StripTilePool. Their generic forms also return T. The ternary in Tooltip now pairs two GameObject results without a cast. There is nothing new to test. The check is that the project compiles and that doobers, bursts and meter effects still spawn, get parented and are destroyed after 5 seconds as they do today.